The inliner no longer recognises calls made through a function value. Call expressions now carry a different symbol kind for calls whose callee is itself an expression. As a result, both `$inline(f)(...)` and plain `f(...)` calls on a variable silently stop being inlined. The neighbouring lookups that climb from a callee to its call node, or that pull the variable name out of such a call, are stale in the same way. A second problem: inlining a function that has output arguments and also keeps them in its closure maps those names twice and breaks. Both kinds of call should inline correctly again.

Right now the inliner finds the `$inline(f)` wrapper and the plain `f(...)` form by checking whether the node, or the wrapper's parent, has `SymbolTypes.Function`. The `PostFixExpressionBuilder.function` overloads are switching to emit `Function2ndLevelEval` for calls whose first child is the callee expression. Once they do, neither check matches any more. The same stale test sits in the sibling-scan helper, which climbs from the `$inline` node to its call node. The variable-name helper in the other transforms file also drops to `null` for these call nodes. All of them need to test `Function2ndLevelEval`. I am leaving the third branch, the bare `SymbolTypes.Function` case, alone. That path probably handles named calls that never go through the builder's callee-as-child form. Its handling should be rechecked rather than folded into the new check.

The closure issue is separate but shows up in the same place. A host function keeps its output arguments in `closureVars` as well as in `outArgs`. The out args are already renamed earlier in the same setup. The closure loop then calls `varNameMap.Add` and `expressionMapping.Add` again for the same name, which probably throws on a duplicate key. Even if it doesn't throw, it would load a stale `$closure` value over the renamed local. Filtering out closure fields whose name matches an out arg keeps one mapping per name. The earlier rename is the one that has to win, because writes must land in the caller's variable.

Tests should cover three cases. First, `$inline(f)(a, b)` inlines, with the arguments taken from the parent's children after the first. Second, a plain `f(a)` on a function-valued variable inlines. Third, a closure-hosting function with an output argument inlines without error and writes the out value back to the caller's variable. I should also check any other place in the project that still compares call nodes against `SymbolTypes.Function`.